Every place that plays a sound or controls music reaches the audio manager through the long `SingletonExtMonoBehaviour<AudioManager>.Instance` form. This happens in windows, buttons, battle screens, settings and tutorial code. The generic base class appears at every call site, which makes the code noisy. It also ties callers to how the singleton is built. Callers should be able to write `AudioManager.Instance`, the same way they already write `GameModel.Instance`. Audio behaviour should stay exactly as it is today.

Today each caller, such as `CloseAreaInfo` and `ShowAreaInfo` here, gets the manager through `SingletonExtMonoBehaviour<AudioManager>.Instance`. The same applies to the click delegates for the area action button. The calls themselves are `PlayPopupOpen`, `PlayPopupClose` and `PlayDecideStrong`, and those stay as they are. Only the way the instance is reached changes. The same spelling repeats in Facility, TitleScreen, BattleWindow, TotalResult, SettingModel, CommonObject and others. AudioManager probably derives from `SingletonExtMonoBehaviour<AudioManager>`. If so, C# already lets an inherited static member be reached through the derived type's name, and `AudioManager.Instance` resolves to the same object. I still need to check the declaration to confirm that. If AudioManager does not derive from that base, it needs its own `Instance` that forwards to the base. The shorter name should return the same singleton, not a second one.

I prefer rewriting call sites to `AudioManager.Instance` over a using-alias or a separate static helper. An alias would have to be repeated in every file. A helper would add a second access path for the same thing. The calls sit inside lambdas, coroutines such as CheerControls' delays, and the pause handler in CommonObject. Those keep working because only the receiver expression changes. I also need to search the whole project for any remaining generic-form uses so the spelling is consistent. A check should confirm that everything compiles. It should also confirm that popup, decide, BGM pause/resume and battle sounds still play on one shared AudioManager instance.